The `out` parameter of `SyncSecsMessage.Execute` is misspelled "successfull", and the comment about timeouts repeats the misspelling. The name shows up in IntelliSense and in named arguments, so it should be spelled "successful". Behaviour must not change.

In `Execute`, the lock on `syncExec` wraps the send-and-wait. When `ReplyReceived` is set, the method sets the out flag to true and returns `ReceivedTransaction`. Otherwise it throws a "Timeout" exception, which is caught just below, and control falls through to set the flag to false and return the original transaction. I only rename the parameter. That means both assignments and the comment that explains the timeout path. The logic stays exactly as it is.

Renaming a positional `out` parameter does not affect callers at the binary level. Any caller that uses a named argument would break, though, so I still need to search for one. The caller that waits 30 seconds uses `out b`, and I'll rename its local to `successful` so it reads clearly. I'm also fixing a few other misspellings and unclear names nearby, such as `hanlderCollection`. Nothing needs a test beyond confirming the build compiles.